In LanderThrusterAudio, the field that holds the running volume coroutine is named fadeOut. It also holds the fade-in started when the thrusters turn on, so the name misleads anyone reading the start/stop logic. I would like the field renamed so it describes what it holds: any fade, in either direction. Nothing about how the thruster audio behaves should change. This belongs with a general pass that renames unclear locals and fields across the project.

Right now the component keeps one IEnumerator, fadeOut, and uses it for both directions. When the thrusters start and nothing is playing, it stops any pending coroutine, then runs Fade(0, 1, FadeInTime, false) into fadeOut if FadeInTime is non-zero. When the thrusters stop, it stops the pending one again and runs Fade(Loop.volume, 0, FadeOutTime, true). At the end of Fade the field is set back to null. Sharing one slot is correct: it means a fade-in and a fade-out can never both run, and that is why stopping "the fade-out" also cancels an interrupted fade-in. The only fault is the name. A reader sees fadeOut holding a fade-in and may think a fade-in can keep running after the thrusters stop. I could split the slot into two fields, but then both would need stopping at each transition. That adds state and changes nothing, so a plain rename to fade is the better choice.

The rename has to reach every use: the two stop-and-clear blocks, both StartCoroutine assignments, and the reset at the end of Fade. The field is private, so nothing outside this class can depend on it. The existing comment about stopping a pending fade-out still holds, because in that branch the thing being stopped is the fade-out that would pause the loop. Behaviour stays the same, so any existing test should still pass. The cases to confirm are: re-thrusting during a fade-out cancels the pause, and cutting thrust during a fade-in fades out from the current volume.